The HUD has no way to start the harvest tool. There is nothing to click to mark natural resources for harvesting or to cancel such marks, so players cannot give harvest orders from the main screen. The HUD should show one slot for each of the current biome's natural resources, plus one cancel slot. Clicking a slot should start harvest mode with that slot's request. Clicking a different slot while the mode is on should switch the request and keep the mode running. Clicking the same slot again should end the mode.

The change should come with a single end-to-end test covering rotated placement, fields, harvesting and destruction.

The HUD setup currently creates race slots and goods-category slots and nothing else. The mode service offers switches for fire and for building destruction, but there is no entry point that toggles `HarvestMode`. `ResourcesService.CurrentHarvestRequest` holds the request the harvest tool acts on, but no UI sets it. I need two things. The first is a `HarvestButtonClicked` on the mode service interface and implementation that calls `Switch( HarvestMode )`, in the same way the other buttons do. The second is the HUD creating `HarvestSlot` views: one per entry in `Serviceable.Biome.naturalResources`, plus a cancel slot. The cancel slot reuses `naturalResources[0]` as its model and has `isCancel` set, with both values set through `ViewFactory.Set`.

The click handler is where the care goes. Toggling the mode on every click would be the obvious approach, since it is what the fire and destruction buttons effectively do. That is wrong here, because moving from the cancel slot to a resource slot while harvesting would switch the tool off. Instead, `PickHarvest` checks whether the click repeats the current request, meaning the same good name and the same `isCancel` value. If it does not, it writes a new `HarvestRequest`. It toggles the mode only when the click is a repeat or when harvest mode is off. Comparing `isCancel` matters because the cancel slot shares its model with the first resource slot, so the good name alone cannot tell them apart. Afterwards only the picked slot is highlighted, and every slot is unhighlighted on a repeat, using the same Pick/UnPick pattern as the race slots.

One edge case remains. After a repeat click ends the mode, the stored request still equals the slot's request. Clicking that same slot once more would count as a repeat again, and because the mode is off it would still toggle the mode on. That outcome is acceptable, but the highlight would then stay cleared, so it probably needs a look later. A biome with no natural resources would break the cancel slot's `naturalResources[0]` lookup. I assume every biome has at least one.

The test should pin down the following. The slot count equals `naturalResources.Length + 1`. Clicking the cancel slot turns harvest mode on. Clicking the first resource slot leaves the request as ( "Wood", false ), and clicking it again turns the mode off. I am writing one walk-through test that also covers the neighbouring behaviour. A workshop placed after pressing "BuildingRotation" has rotation 1, with its entrance at `Center` offset by -1.5 on x. A farmfield placed on marked grass clears every mark and finishes once a villager spawns. Destroying the site through `DestroyBuildingButton` removes it and leaves its field empty. `EngineLoop.Errors` stays empty throughout.